Queuing more drivers for download while earlier downloads are still running is unreliable. The download loop can fail with a "collection was modified" error, and drivers added mid-run often never start because a new loop only begins when no download threads are active. The completion check reads the same queue while other threads write to it. Drivers queued at any moment, including while every download slot is busy, should all download, up to the configured thread limit, and the "all downloads finished" notification should fire only after they have all stopped.

Today the queueing method adds the driver to `_driverDownloadQueue` with no synchronization. It then starts `StartDownloadThread` on the thread pool only when the queue is non-empty and `currentNumberOfThreads == 0`. `StartDownloadThread` runs a `foreach` directly over that dictionary, and it can block on `threadMaxNumLimitEvent.WaitOne()` while it waits for a free slot. `IsDownloadQueueFinished` also enumerates the dictionary, and it is called after every download event, so it runs on download threads too.

That explains both symptoms. If a caller queues a driver while the loop is parked on the wait handle, the dictionary changes under a live enumerator, and the next `MoveNext` throws. If a caller queues a driver while even one download is active, the zero-thread condition is false, so no new loop starts and the driver may sit unstarted until something else happens. Concurrent `Add` on a `Dictionary` is also unsafe in its own right.

My fix is to lock the dictionary around every write and every enumeration, and to have the loop walk a snapshot (`ToList()` taken under the lock) instead of the live collection. I prefer the snapshot to holding the lock for the whole loop. The loop waits on `threadMaxNumLimitEvent`, and holding the queue lock across that wait would block every caller that queues a driver, and would block `IsDownloadQueueFinished` on the download threads. That could deadlock against the threads the loop is waiting for.

The snapshot misses drivers added after it is taken, so the start decision has to cover them. While fewer than `DriverManagerSettings.MaximumDownloadThreads` threads run, I queue another `StartDownloadThread` work item. When the limit is reached, I set the existing `DoesDownloadLoopRestart` flag instead. After the loop ends, if the flag is set, I clear it and call `StartDownloadThread` again so it takes a fresh snapshot. The thread count check and the flag update sit under `_currentNumberOfThreadsLock`, so a thread finishing between the check and the decision can't slip through. That lock's use elsewhere, and whether `currentNumberOfThreads` is changed under it everywhere, still needs checking. The flag is also read at the top of each iteration, and what that branch does with it mid-loop needs a look, so the two uses don't fight.

Edge cases: two loops can now walk the queue at the same time, because a second one may start while a first is active. The loop probably decides from `DriverState` whether a driver still needs starting, but I need to confirm that a driver in the `Queued` state can't be started twice. The warning about `currentNumberOfThreads` not being 0 will now fire in legitimate cases. The restart call is recursive. Each level needs a new restart request that arrives during that pass, so depth should stay small, but a loop would be cleaner if it ever grows.

A test should queue a batch of drivers, then queue more while downloads are running both below and at the thread limit. It should assert that no exception escapes, that every driver reaches a terminal state, that no driver is downloaded twice, and that the completion notification fires exactly once, after the last one stops.